In the open-loop field calibration utility, changing a configuration's maximum field setpoint, maximum ramp rate or comment only changes it in memory. Nothing reaches the configuration's file, so the edits are gone the next time the configuration is loaded. Deleting a configuration can also leave its file on disk, because the file is looked up by the configuration's name instead of the file it was actually loaded from. Edits should persist to the configuration's own file, and delete should remove that same file. Otherwise calibration limits cannot be maintained through the utility.

Right now the setters for MaxFieldSetpointInGauss, MaxRampRateInGaussPerSecond and Comment write the value onto SelectedConfiguration and raise the change notification. Nothing else happens, so the edit lives only in memory. The delete path calls configurationManager.DeleteFile with SelectedConfiguration.Name. The name is something like "OpenLoop_Ls648_EM4_4in_5mm_None". Files on disk are named differently, "ol4.cfg" for example. So the delete probably targets a file that doesn't exist, and the real one stays behind.

Each configuration records SourceFilePath, which tells me where it actually came from. For both saving and deleting I'll pass the file name taken from that path, using System.IO.Path.GetFileName, together with the configuration's RegistrationType. That keeps the configuration in the system or user folder it was loaded from. I'll add a small private helper that calls configurationManager.SaveToFile and call it from each of the three setters, after the value is assigned. Saving on every set is simple, and it fits how the utility is driven: one property at a time, with no separate Save command. I'm choosing not to rebuild the file name from Name, because that is exactly what breaks delete. One edge case: with no selection the setters already throw, and the editors must be disabled for that case, so the helper needs no extra guard. The Services namespace and the static MCSConstants using both look unused after this, so I'll drop them.

Tests should select the EM4 user configuration and set all three properties through the utility. Then they should reload "ol4" from UserRegistration and check that the values stuck. A second test should check that confirming a delete removes the file at SourceFilePath, that answering No leaves it, and that the filtered list then comes back empty.